The generated hook wrappers for Smoke.SpriteSmoke, and others like LizardCosmetics.Antennae and CoralBrain.Mycelium, name RoomCamera and RoomCamera.SpriteLeaser without the global:: prefix. Other game types in these files already carry it. Inside the On and IL namespaces, an unqualified RoomCamera can bind to a nested or sibling hook type of the same name instead of the game class. That breaks the build or points the reflection lookup at the wrong type. All references to these game types should resolve to the real game classes regardless of surrounding namespace, and the InitiateSprites and DrawSprites hooks should keep working unchanged.

The SpriteSmoke hook class sits inside a generated hook namespace, probably On.Smoke. It declares orig_ and hook_ delegates for InitiateSprites and DrawSprites, plus events whose add and remove accessors call HookEndpointManager.Add or Remove. Each accessor finds the target method with GetMethod, using Instance, Public and NonPublic binding flags and an explicit parameter type array. The declaring type and the reflection namespaces are already written with global::, as in global::Smoke.SpriteSmoke and global::System.Reflection.BindingFlags. The parameter types are not: RoomCamera.SpriteLeaser and RoomCamera appear bare in the delegate signatures and in the typeof arrays.

This is a name-resolution hazard. The hook assemblies very likely contain On.RoomCamera and IL.RoomCamera classes that hold the hooks for the game's RoomCamera. From code inside the On or IL namespace trees, C# looks outward through the enclosing namespaces before the global one. So a bare RoomCamera can resolve to the hook container rather than the game class. If it does, RoomCamera.SpriteLeaser either fails to compile or names something unrelated. typeof(RoomCamera) would then produce a type that no real method takes, GetMethod would return null, and the null-forgiving operator would only move the failure to hook registration.

The fix is to spell these references as global::RoomCamera and global::RoomCamera.SpriteLeaser everywhere, which matches how the file already treats Smoke.SpriteSmoke. I could add a using alias at the top of each file instead. But these files are generated per type, an alias would be one more per-file thing to keep in sync, and the global:: style is already the house convention in the same lines. Renaming the hook containers would break every consumer, so that is not an option.

The change is purely textual qualification. The delegate shapes, parameter order and binding flags stay the same. The DrawSprites type list keeps SpriteLeaser, RoomCamera, float, Vector2 in that order, as the existing comment requires. float needs no prefix because it is a keyword. Vector2 stays unqualified here. It probably comes from UnityEngine through a using, and nothing named Vector2 is likely to shadow it in the hook namespaces, though that deserves a quick look. Both the delegate parameters and the typeof arrays need the prefix. If the delegates used one RoomCamera and the lookup used another, HookEndpointManager could find the method but receive a delegate whose signature does not match it.

The same pattern shows up in sibling files, so the sweep has to cover them consistently. The IL.Smoke.SpriteSmoke Modify and Unmodify lookups need it, as do On.LizardCosmetics.Antennae, including its ApplyPalette hook, and On.CoralBrain.Mycelium. Mycelium is a case where one argument already had global::RoomCamera but the SpriteLeaser beside it did not. I will grep all hook files for bare typeof(RoomCamera and for RoomCamera.SpriteLeaser in delegate signatures. RoomPalette in the Antennae ApplyPalette lookup looks exposed in the same way, since it may have a same-named hook container too, so it needs the same check.

For testing, the project must compile with On.RoomCamera and IL.RoomCamera present. A reflection test should then confirm that every event accessor's GetMethod call returns a non-null MethodInfo. For each hook, the parameter types of that method should equal the parameters of the orig_ delegate, skipping self. Subscribing and then unsubscribing a no-op handler to SpriteSmoke.InitiateSprites and DrawSprites should complete without throwing, which pins down that the lookups hit the real game methods.